The serial port setup code refers to parity constants named PARITY_NONE, PARITY_EVEN and PARITY_ODD when it fills in the DCB. It should use the Windows-standard parity constant names, so that the requested parity is set correctly and stays consistent with the port API declarations.

When the port is opened, the code fills a DCB structure: the baud rate comes from piBaudRate, ByteSize is 8, StopBits is ONESTOPBIT, and a Select Case on piParity picks the parity. Any value other than the three known ones falls back to no parity. The stop-bit field already uses the Win32 name ONESTOPBIT, but the parity cases use PARITY_NONE, PARITY_EVEN and PARITY_ODD. In the Win32 API those PARITY_* names are COMMPROP capability bitmask flags. The values the DCB.Parity field expects are NOPARITY, EVENPARITY and ODDPARITY. If the PARITY_* constants carry the bitmask values, the DCB gets the wrong parity byte.

I'll switch the case labels, the assignments and the Case Else fallback to NOPARITY, EVENPARITY and ODDPARITY, and keep the fallback as no parity. The declarations module probably still needs a look to confirm these constants are declared with values 0, 2 and 1. Callers that pass piParity also need checking, since they may still pass the old constants. A test should pin down that each of the three parity inputs gives the matching DCB.Parity value, and that an unknown value gives NOPARITY.